The minesweeper window's tests only check robbing other players' envelopes. Nothing checks what the sender of an envelope sees while his window is open. That covers being told and paid when a robber steps on his mine, the robber's name in the banner, the ranking update and the taken message when the last share goes. It also covers coins coming back when an envelope outlives its lifetime, and the record window's Send, Receive and Step tabs with their totals and rows. These server-driven paths can break without any test noticing. Tests should cover them end to end against the test server.

The existing minesweeper test does three things inline. It opens the window through FuncJumpManager with "200|MinesweeperWindow". It drags the pool's ScrollRect in 20-pixel steps, up to 400, until the MinesweeperItem for the wanted envelope is active. Then it taps that item, opens the envelope in MinesweeperOpenWindow and waits for the Win page of MinesweeperResultWindow. The second new scenario needs that same robbing flow, and both need to open the window and send an envelope from the send page.

I'll pull those steps into helpers. Rob takes the window and an envelope id. OpenMinesweeper goes to the hall, jumps in, and waits until btnOut is interactable so the detail has arrived. SendEnvelope tops up the player's coins by 10000 and pushes the purse. It then sends 10000 in six shares with mine point 6 by tapping btnGold1 and switching on btnRedNumber2 and btnPointNumber6. It waits for the server's envelope count to rise by one. Rob also gets one extra frame before the tap, probably so the row's position settles after the last drag.

Other players have to act while the player's window stays open, so OtherPlayer needs a minesweeper move. It sets that account's coins, sends a protoOpActiDoRequest for the activity of type 20 with the do_data string, and returns the response's result. "1|id" takes a share and "0|amount,number,thunder" sends an envelope.

The first test has six robbers, each with 15000 coins, take the shares of the player's envelope. The first share should make the sender see toast 10560019 and his purse rise by 15000. The robber's nick should appear in StepNameList, the rank should show the player with the new coin, and the pool should still hold the envelope. After the other five take their shares, the sender should get notice 10560020. ReceiveList should list the six robbers in order, and the envelope should leave the pool. Cleanup in finally disposes every robber and removes the player's envelopes from server state, so later tests start clean.

The second test sets MineLifetime to 3 and restores it in finally. Before sending, it clears envelopes sent or robbed by the player. The other player takes one share of the player's envelope with 15000 coins. He also sends his own envelope of 10000 in five shares with mine point 5, and the player robs it for 2000. When the player's envelope expires, notice 10560024 should appear. The purse should reach coin + 15000 + 2000 + 8334, the unspent 10000 minus one share of 1666, and the pool should drop the envelope.

The record window is where mistakes are easy, so each tab checks several things together. The label text (10560025, 10560026, 10560027, each followed by a colon) and its total must match. The rows of SendRedEnvelopeList, joined as id, taker name, share, pay, return count and return coin, must match the expected rows exactly. The number of MinesweeperRecordItem rows dated today must equal the row count. For the Send tab I expect three rows: an empty one, the other player's share with its 15000 pay, and the return row with count 1 and 1666. The Receive tab holds only the 2000 taken from the other player's envelope. The Step tab holds only the mine hit. The totals to pin are 1666 for Send, 2000 for Receive and 15000 for Step, and the other player's nick comes from server state.